The Aquarius project has to build and run under Mono as well, because a new test harness joins the program without its WPF views. Several files carry using directives for namespaces that no longer resolve or are no longer referenced, so the build breaks or warns. These stale imports should go, so that the assembly compiles cleanly in that setup.

This file imports Aquarius.Extension, GlobalTools, GlobalTools.Commands, Test.FunctionalTest and Core.DataVerification. Nothing in the remaining code of the file appears to use them. The other files touched alongside drop similar dead imports, such as the GeneratorElectrode Data/Executor/Provider and Scales namespaces. I suspect some of these namespaces are being moved or no longer exist in the trimmed build the new Program-based tests load, so keeping them would stop compilation. The alternative is to add stub namespaces or references so the directives still resolve. That would keep dead coupling, notably to GlobalTools, which probably drags in view or WPF code. Removing the directives is the smaller and more honest fix.

Before deleting each one, I still need to check that no type in the file resolves through it. An extension method pulled in via Aquarius.Extension would be easy to miss, because it compiles silently until the import disappears. The real test is that the assembly still builds on Windows and under Mono, and that the new tests load the device without failing on missing types.